The domain classes for team work modes and the related enumerations sit in the EldeRen namespaces, which don't match the GeneXus.Application and GeneXus.Utils libraries they belong with. Callers expecting GeneXus.Programs can't find them. They should live under GeneXus names so they resolve and build cleanly.

Right now this work-mode class imports EldeRen.Application and EldeRen.Utils and sits in EldeRen.Programs. The same goes for its siblings: the structure item kinds, the selection kinds, the install requests, the revision actions, the environment kinds and the UI service codes. Its getDescription takes an IGxContext that is fully qualified through EldeRen.Application. The fix is a rename: move the using directives, the namespace and the qualified context parameter to GeneXus, and keep the trailing namespace comment in step. I'd rather do a straight rename than add aliases or forwarding types. Aliasing would leave two names for one thing. The behaviour stays as it is. Lookups still match only the trimmed key, and labels such as "Lock Mode" are not accepted as input.

Every domain file has to move together. A class left behind in EldeRen.Programs would stop resolving StringUtil or IGxContext. Callers outside these files probably still need a look. A test should check that getDescription, called with a GeneXus context, returns the same messages as before for known keys, including padded keys.